When a transaction is picked from the list, the wrong record sometimes opens, because the lookup grabs the first line that merely contains the number anywhere. Nothing sensible happens when no line matches. After an approval, the receipt view also reloads unreliably. Selection should open exactly the chosen transaction.

The lookup loops over `lines` and takes the first one where `line.Contains(numAsString)`. That is a substring test, so a number like 12 matches a line holding 112, or a date or amount that happens to contain those digits. If nothing matches, `targetLine` stays empty and still goes to `ProcessTransaction`. I'll split each line on " | ", guard that there are more than 11 fields, parse field 11 with `double.TryParse`, and compare it to `itemValue`. That matches the number column exactly instead of the raw text. If no line matches, I return early. Lines that are short or malformed are skipped, not thrown on.

In the approval path, the code writes `apprNum` into the live `norverixTextBox.Tag` and fires its click handler. That depends on whatever text the shared box holds. I'll build a throwaway `NorverixTextBox` whose text is padded to 19 characters plus today's date (yy-MM-dd), with `apprNum` as the tag. I'm inferring from that shape that the handler reads the date from that position; that still needs a look. Tests should cover near-miss numbers, a line with no match, and the approval refresh.